The settings panel code that builds the stored ENC_cfg value, applies serial line presets, toggles the authentication fields and centres the encryption dialog is hard to read and review. It uses meaningless local names such as val7, sc, sc2 and sc3, and chains of throwaway temporaries like visible2, visible3, width2 and height2 that hide what is being set. I want these parts to read clearly, with names that say what they hold, so the next person changing the protocol bitmask or the presets can follow it. Nothing the panel does, stores or shows may change.

The save path reads ENC_cfg with GetValue, changes it and writes it back. Each protocol row owns one nibble: QUADETOR uses 0x100 to 0x800, Modbus 0x1000 to 0x8000, MQTT only 0x10000, and Bootloader 0x100000 to 0x800000. A bit is only touched when its column (ETH, USB, COM1, COM2) is visible, so bits for hidden columns stay as they are. When a PSK change is pending, the low byte is cleared and set to 0x6F unless EmptyPSK is set. ENC_psk is only written when PSK is exactly 32 bytes long. The running value is called val7, which says nothing about what it holds. I will rename it encCfg to match the key it is read from and written to, and change nothing else in that block. Every mask, condition and the final SetValue stay exactly as they are.

In the protocol combo handler, sc, sc2 and sc3 are the parity, data bits and stop bits boxes for whichever of cbProtocol, cbProtocol2 or cbProtocol3 raised the event. I will call them parityBox, dataBitsBox and stopBitsBox. The cbProtocol branch repeats the default assignment and does nothing. I am leaving it in place so this stays a pure rename and the three branches still line up. The switch keeps its behaviour. Preset 1 sets all three boxes to index 0. Preset 2 sets parity and data bits to 1 and stop bits to 0.

The authentication handler assigns through a chain of visible, visible2 and visible3 locals that are never used. I will fold each branch into one chained assignment over lUserName, tUserName, lPassword and tPassword. C# evaluates a chained assignment from right to left. The old code set tPassword, then lPassword, then tUserName, then lUserName, and the single chain sets them in that same order. That matters if a Visible setter triggers layout or events. The end state is identical: all four are hidden when index 0 is selected and shown otherwise.

The dialog centring stores Left, Width, Top and Height in locals before doing the arithmetic. I will write each axis as one expression. Integer division still halves each width and height on its own before the subtraction, so a rounding difference of one pixel cannot appear. The property reads have no side effects that I can think of, so reading them inline is fine.

I considered going further, for example a loop or table over the nibble masks in the ENC_cfg block. I am not doing that here. A rename has almost no chance of changing the stored value. A loop would move masks around, and a single wrong shift would silently corrupt device configuration. Any restructuring like that can come later with its own tests. Each change stays inside a single method scope, and nothing else in the project should refer to these locals. Still, I will do a build to confirm no stale name is left.

A test should pin down the ENC_cfg result. Starting from a known stored value, it should check that hidden columns keep their bits and visible ones follow the row flags per nibble. It should check that the low byte is cleared when the PSK is removed and becomes 0x6F for a new key. It should also check that ENC_psk is written only for a 32-byte key. Further checks should cover both line presets on all three protocol combos, the visibility of all four authentication fields for index 0 and for another index, and the centred dialog position.